The unit-prefix enum is used under several spellings for the same kind of thing: `Milli` in some places, `Mili` in others, `Kilo`, and a bare `M` for mega. That makes call sites hard to read and easy to get wrong. I want one consistent lowercase naming (`mili`, `kilo`, `mega`) used everywhere, with every formatted reading text coming out exactly as before.

In this PAT10 measurement class, `LimituAText` and `ITText` build their strings through `UnitsPrefixMetric` with `UnitPrefixEnum.Milli`. `LimituAText` always uses two decimals. `ITText` uses three decimals while `IT <= 0.004999`, and otherwise prints "IT > " followed by the fixed 0.004999 value. Sibling classes write the same prefix as `Milli` too, the MRU code writes it as `Mili`, and the MRU and resistance code use `Kilo` and `M`. Probably the enum grew these names piecemeal. I want the enum to carry one lowercase name per prefix and every caller to switch to it. I am not keeping the old names as aliases: two names for one value would keep the confusion alive and make the enum's text form ambiguous.

The switch here is mechanical. Only the enum member changes, and the thresholds, format strings ("{0:F2}", "{0:F3}") and literal prefixes stay untouched. Every other file that references the old members has to move over at the same time, or the build breaks. The ISub, IDelta, MRU and RISO classes are part of that, and I still need to sweep the remaining files. A test should pin the exact output of `ITText` on both sides of the 0.004999 boundary and of `LimituAText`, so that any difference in rendering shows up.